The shipments list page in Salidas (sld_Embarques.aspx) has no automated test. Nothing checks that it searches shipments by their key, sorts them, pages through them or rejects a picking date typed in the wrong format. We want a test, SAL-01, that covers this on warehouse 1 with a set of freshly created shipments, each with one detail line. It should also confirm that a bad picking date gives the error about the picking-date format instead of running the search. The test must clean up after itself so it can be repeated.

SalidasTests already has a ConEmbarque helper. It runs setup SQL, hands the database to a test body and then runs the Limpia script. Limpia removes the DatosSalida shipment, T4EMB2, the test station 5400 and the ConfiguracionSurtidoPC row for T4P. ListaYABC has a shared BuscaOrdenaYPagina routine. It searches, expects "Registros: " plus the row count, clicks a grid column header twice, checks that the last row comes before the first, then turns on chkPaginacion and goes to page 2. I plan to build the shipments list test on top of these.

I will create eleven shipments, T4L01 to T4L11, using DatosPrueba.Filas. Each gets an Embarque row in warehouse 1 and one DetalleEmbarque row. The detail line is probably needed for the shipment to show up in the list as one being built, but I should check the page's query to be sure. I am not giving these rows their own cleanup. Instead I am extending Limpia with Like 'T4L%' deletes on both tables, so every test that uses ConEmbarque leaves no T4L rows behind. The prefix has to stay distinct from the other T4 keys so the Like cannot remove anything else.

Sorting needs care. The shared routine clicks twice because most lists start unsorted, so two clicks give descending order. I expect this page is already sorted by IDEmbarque, so one click would reach descending. A new test-specific helper is not worth it. Instead I will add an optional Clics parameter to BuscaOrdenaYPagina with a default of 2. Existing callers keep their behaviour, and this test passes Clics:=1. The ordering assertion (Ultima before Prefijo & "01") does not change.

After paging, the test searches FechaSurtido with "31-31-2024". Month 31 makes that an impossible date in any common format. The test then asserts that N.Html contains "El formato de la fecha de surtido es incorrecto". I need to confirm the page produces that exact text. Like its neighbours, the test returns early when EnOtroDominio() is true.